In the PDO list view of the CANbus device editor, pressing the context-menu (Apps) key crashes when no row has focus, for example on an empty list. The key should always open the context menu, below the focused row when there is one and otherwise at the top left.

When the key handler sees Keys.Apps, it reads _PDOView.FocusedItem.Position and adds FocusedItem.Bounds.Height so that _contextMenuStrip opens just under the focused row. FocusedItem is null whenever nothing is focused: an empty list, or a list that has never been clicked or tabbed into. Dereferencing it then throws a NullReferenceException, so the keyboard path to the menu fails exactly where a user might want it, for instance to add a first entry.

The fix is to start from Point.Empty and offset it by the focused row only when FocusedItem is non-null. Show is still called with coordinates relative to _PDOView in both cases. I'd rather fall back to the control's top left than skip showing the menu, because the menu may hold actions that make sense with no selection. A test should press Apps on an empty list and on a list with no focused item, checking that the menu opens at the origin without throwing, and also check that it still opens below the row when one is focused.